When a saved scene is loaded, the Codey Rocky sensor-rotation slider shows the saved angle (45), but the sensor cylinder on the robot is not turned to match. The loaded angle should actually rotate the sensors, so that what users see agrees with the slider.

The load test already checks that radialsliderrotatesensors.Value on codeyrocky comes back as 45f after loading. Restoring the slider value alone probably does not fire whatever normally applies the rotation to processsensor's sensorcylinder. That would leave the transform at its default while the UI claims 45. The fix is for the load path to push the value through to the cylinder's local rotation, through the same code the slider uses on user input. Setting the transform separately in the loader would risk the two drifting apart. I still need to check how the slider's change handler is wired, and whether setting Value silently skips it.

The test should pin the resulting orientation, not just the slider value. For a loaded 45 the expected local rotation is Quaternion.Euler(267, 0, 0). I compare with Quaternion.Angle and a tolerance of 0.1 degrees, not exact equality, because Euler round trips introduce small float error.